When "premiuj do netto" runs on a payslip that contains sick pay ("Wynagr.chorobowe"), the bonus comes out too low. Sick pay is counted toward the net target. The imported net amount should be reached by net pay excluding sick pay, so drivers on L4 get the intended bonus.

The action in WorkersPremiujPracownikaDoNetto finishes by raising the "Premia netto" element by one in a do/while loop. The loop stops once wyplata.Wartosc is no longer below DoWyplaty. wyplata.Wartosc is the whole net of the payslip, and that includes the sick-pay element. So a driver with L4 reaches the target early, and the bonus is short by roughly the sick pay grossed up. The code already works out getKwotaL4, so I compare wyplata.Wartosc - getKwotaL4 against DoWyplaty in the loop condition. Raising DoWyplaty by the same amount would be equivalent, but keeping the target unchanged makes the intent clearer. When there is no sick pay, getKwotaL4 is zero and behaviour stays the same.

I also want a test that pins this down. I build a payslip "L4" with 3150 and a 1210 "Wynagr.chorobowe" element, then import 5684.25 through a fresh context. The stepping follows 2394 + 0.76·x ≥ 5684.25, so the first whole bonus that satisfies it is 4330.